The test scene builder produces a main object whose consultation and purchase parts are only half wired. The user and specialist consultation panels sit outside the main snap scroll. The consultation screen has no message input. The purchase manager has no callback prefab to instantiate. Code paths that rely on these get null references or a wrong layout, so the scene should match the real app's structure.

Today the builder adds Consultas and MyIAPManager to the principal object, but it drops the MyIAPManager reference. It gives Consultas only a ContainerLista. PanelConsultasUsu and PanelConsultasEsp stay wherever the scene lookup leaves them, not as pages of the PanelGeneral snap scroll, so anything that places the token popup beside them or counts scroll pages sees the wrong hierarchy. Consultas.mezuBerria is never assigned, so reading or clearing the message field fails. MyIAPManager.compraCallback is also null, so a purchase flow that instantiates it has nothing to copy. I keep the MyIAPManager reference and reparent both panels under the page found at the fixed child path of PanelGeneral. I add the input as a new InputField on PanelConsulta's child at its own fixed path.

The callback needs care. A real prefab is an asset outside the scene, so its ComprasCallback never runs Awake or Start until a copy is made. If I create the object as a normal active object, its script wakes at once and behaves like a live instance. I therefore put it under an inactive "Prefabs" holder. Its own activeSelf stays true, so instantiated copies placed elsewhere probably wake normally. Tests should check that both panels are parented to the scroll page and that mezuBerria is non-null. They should also check that compraCallback is not active in the hierarchy until it is instantiated.